In the loop that fills the certificate list view, the local variables have vague names. `tempItem` holds the display text for a row, and `temp` holds the certificate parsed from the setting's PKCS#7 data. Next to `itemTemp`, these names are easy to confuse and make the loop hard to read. The names should say what each variable holds. Behaviour must not change.

For each filtered setting, the loop builds a label string from `DomainName` and `CertificateStatus` and stores it in `tempItem`. If `Pkcs7` is non-empty, it tries `getCertificate` and stores the result in `temp`; any exception is swallowed and `temp` stays null. When `temp` is not null, the certificate is added to `certificates`, and a bold `ListViewItem` is created in `lvGroupIssued` with subitems for the simple name, the `NotAfter` date and the serial number. The row itself is held in `itemTemp`. So three locals whose names contain "temp" carry three different things, and that is what makes the code hard to follow.

I will rename `tempItem` to `itemText` and `temp` to `issuedCert`, since the certificate only exists on the issued path. I am leaving `itemTemp` alone because it is probably used further down, past this block, to add the row; renaming it would widen the edit for little gain. Every use of the two renamed locals sits inside this block, and nothing else needs to change. This is a pure rename, so existing behaviour is the test: an issued certificate should still show up in the bold row with the same subitems, and a bad PKCS#7 should still produce no row from this branch.